In the points-tier grid, editing any cell runs the sales-threshold duplicate check, so editing another column can wrongly reject the edit and delete the focused row. The uniqueness and non-empty rule should apply only when the sales threshold itself is edited.

Today dgvFaixaPontos_ValidatingEditor runs on every cell edit in the grid. It takes the DataTable behind dgcFaixaPontos and loops over its rows. If any row has an empty sales threshold, or one equal to the new value, it rejects the edit and removes the focused row. Nothing checks which column is being edited. So editing another column, probably the points value, compares that value against the sales thresholds. A points value that happens to equal some threshold, or an empty threshold in a row still being filled in, throws away a legitimate row.

The simplest fix is an early return at the top of the handler when dgvFaixaPontos.FocusedColumn is not colVendasAcimaIgual. The existing logic then stays as it is for the column it was written for. I'll also tighten the comment to say it checks the sales threshold. Other columns may need their own validation, but that is outside this task. A test should show two things. Editing a non-threshold cell to a number equal to an existing threshold keeps the row. Entering a duplicate threshold in colVendasAcimaIgual still rejects the edit and removes the row.